When saving a payment, the message boxes show only a caption and "OK", with no body text. A successful save says "SUCCESS: OK" instead of confirming the payment went through, and the missing-bank warning is blank. Users need readable messages that explain what happened.

The payment tests record each message box as caption, colon, body, then the button. For a cash save they currently expect only "SUCCESS: OK". The bank-selection test expects ": OK" and then "SUCCESS: OK". So the save handler, probably BtnSavePayment_Click, passes empty body text. Users see a "SUCCESS" box with nothing in it, and a blank prompt when no bank is selected. The fix belongs in the payment form's message calls: the success box gets "Payment is done." and the missing-bank prompt gets "Please select bank to proceed to save payment".

The tests have to follow. In the cash test the expected list becomes "SUCCESS: Payment is done. OK". The bank test expects the bank prompt first and the success message second. The bank prompt keeps its empty caption, so it is still shown as ": …".

I am changing only the message text. The database assertions on payment_invoice, payments and payment_transaction_details stay the same. The tests should match the exact wording and the order of the messages, so that a blank message box cannot come back without a test failing.